Three bugs need fixing. A sound-health alert can stay on the recording indicator after recording stops or fails to start. When the updater launches the installer and asks the app to exit, the main form hides instead of closing, so the program keeps running alongside its installer. Processing a user's own .wav file overwrites and then deletes the original.

The start, start-failure and stop paths in the main form already clear `_healthAlertLabel`, and the start-failure and stop paths stop `healthMonitor`. They never tell `recordingIndicator` to drop an alert it is showing, so a "micro coupé" warning can outlive the recording. I'll call `SetAlert(null, null)` at each of those three points. A test should mute the mic, wait for the alert to appear, stop the recording, and then check that neither the alert nor its detail stays visible.

In `MainForm_FormClosing`, every close that doesn't come with `isReallyClosing` is cancelled and the window is hidden. That includes the `Application.Exit` the update job issues before the installer runs. I could set `isReallyClosing` from the updater instead, but checking `e.CloseReason == CloseReason.ApplicationExitCall` catches every caller of `Application.Exit` without changing other code. The test should check that the main form ends up disposed and the tray icon is no longer visible. The test UI host must then stop being a Form that refuses exit, because the message loop ends and has to restart. In `ExtractAudioFromMP4`, `Path.ChangeExtension(mp4Path, ".wav")` gives back the input's own path when the input is already a .wav, so the 16 kHz conversion overwrites it and, probably, the cleanup then deletes it. Writing to a separate ".16k.wav" name avoids that. The test should compare the source bytes before and after processing.